The method that adds up the disks' file counts, directory counts and sizes into the catalog totals names its running directory counter `newtTotalDirs`. That typo clashes with its sibling locals and makes the code harder to read and search. Fix the naming only. Behaviour must not change.

The totals routine keeps three local accumulators and loops over `disks`. It adds each disk's `TotalFiles`, `TotalDirectories` and `Size`, then assigns the results to `totalFiles`, `totalDirs` and `totalUsedSpace`. The directory accumulator is spelled `newtTotalDirs`, which looks like a stray keystroke next to `newTotalFiles` and `newTotalSize`. I am renaming it to `newTotalDirs` at its declaration, at its increment and at the final assignment. It is a local, so nothing outside this method refers to it.

This belongs to a wider naming cleanup. Elsewhere `async` becomes `asyncOperation`, `MESSAGE` becomes `DefaultMessage`, and `valueValue` becomes `otherValue`. I considered folding this into a LINQ sum, but that would reshape the logic in what should be a pure rename, so I am leaving the loop alone. There is no edge case, because the arithmetic and the assignments stay the same. A test that checks disks with 3 and 5 files give `TotalFiles` of 8, and that directories add up the same way, should still pass. A successful compile is the main check.